The XML import service that loads checkin/checkout files into the database misbehaves when things go wrong temporarily. If the database is unreachable or a file is still locked by the writer, files get deleted or moved to the LOI folder and are lost, even though they would import fine a moment later. The processing loop can also spin forever when the file count stops going down. Short files crash the read step, and base64 content is sometimes corrupted while being cleaned. Transient failures should leave files in place for a later retry, and real failures should stay as they are.

Today the file-processing paths treat every exception alike. When File.ReadAllText fails, the catch calls XoaFile on the path, so a file that is only locked because the producer is still writing it gets deleted. In the checkin path, any exception moves the file to _thuMucCheckinHIS + "LOI\\", which includes a SqlException from a dropped connection. In the checkout path, the outer catch (E4882206) deletes the file whatever the cause. The inner DB catch only logs "Lỗi DB" and then carries on into DiChuyenFile to the VAS folder, so a record that never reached the database still gets moved on as if it had.

So I want to tell transient failures from bad data. An IOException on read, or a SqlException while saving, means the file itself is probably fine and should stay where it is for the next pass. Anything else, such as malformed content, should still go to LOI or be deleted, so the folder doesn't fill up with poison files that repeat forever. I'll use type checks in the existing catch blocks rather than adding separate catch clauses. That keeps the logging and dem_file calls on the same path. In the inner DB catch I'll return right after logging, so the move to _thuMucCheckOutVAS is skipped on failure.

Keeping files on transient errors creates a new problem in the main while(true) loop. It only breaks when the completion branch runs. If files stay behind because the DB is down, the loop could run again and again over the same files. I'll track the previous checkExist, starting at int.MaxValue, and break when the count doesn't drop between passes. Later timer ticks will try again. The starting value means the first pass never trips this check.

There are two smaller bugs in the same area. fileContent.Substring(0, 100) throws on any file shorter than 100 characters. That exception then lands in the read catch and deletes the file. Clamping with Math.Min(100, fileContent.Length) fixes it. In the base64 decode, Replace("77u/", "") strips that sequence wherever it appears. But "77u/" is just a BOM prefix, and the same four characters can appear inside valid base64 data, so the payload gets corrupted. I'll trim leading whitespace and remove it only as a prefix.

In load_setting, the SqlConnection is never disposed if something throws before Close. That matters more now that failed passes leave files behind for later runs. Wrapping it in using fixes this without changing the logic. The explicit Close can stay.

Tests should cover these cases. A locked file survives a pass and is not deleted. A checkin file that hits a SqlException stays in the checkin folder and is not moved to LOI. A checkout DB failure leaves the file in the HIS folder and does not move it to VAS. A file under 100 characters is read without an exception. A base64 string that contains "77u/" in the middle decodes correctly, and one with a leading "77u/" still decodes. With the DB unavailable, the main loop ends after a pass where the count doesn't drop, instead of looping forever.